In the task manager window, the Copy and Delete task buttons do each other's jobs. Pressing the one shown as Copy deletes the selected task, and pressing Delete makes a copy. Users can lose tasks this way. Each button should do what its caption says.

Right now OnCopyTaskClicked is wired to CopyTaskButton.Click, and it builds a new TreeNode for the copy. OnDeleteTaskClicked is wired to DeleteTaskButton.Click; it clears boolIsNotCreateTaskDialog and calls DeleteTask when TaskTree has nodes. The handlers match the field names, but the field names probably don't match the captions the designer gives those buttons. So the control the user sees as Copy probably raises the delete handler. Other forms in this pass show the same mismatch, such as OnOkClick and HandleCancelClick being rebound to differently named controls. That suggests stale designer names, not broken handler logic.

I'll swap the Handles clauses so each handler follows the button that actually shows its action. I won't rename the controls in the designer, because other code may refer to those fields. I still need to check the designer captions to confirm which field is which. A test should click the button captioned Copy and assert that a copied node appears. It should click the button captioned Delete and assert that the task is removed. With an empty TaskTree, the delete handler does not call DeleteTask.